On the survey screen, opening a survey can crash the app when something fails during the loading step on the main thread, and the loading dialog may stay up. Separately, clearing the answers of a detail group wipes out each item's value and score with no saved copy, so the previous answers are lost. Loading failures should be logged and the dialog dismissed, and previous answers should be kept before they are cleared.

The loading work runs inside a lambda posted to a Handler on the main looper. It shows the progress dialog, queries counts such as _countnum through Trans_MeasureTransactionSummaryDAL, and calls InitializeMemory. Nothing guards it, so any exception there escapes on the UI thread and the dialog is never dismissed. I will wrap the whole body of that lambda in a try/catch. The catch sets hasError, logs through Log.Exception, and hides progressDialog. hasError probably already exists as a field, but I still need to check how it is read afterwards. Catching inside the posted lambda matters, because a try around the Post call would not catch anything thrown when the lambda runs later.

In the loop over detailVar, ItemValue and Score are set to empty and zero. Before that reset, I will store each item's ItemId, MeasureGroupId, ItemValue and Score in a TampScore entry under tampGroupScore[_currGroupID]. I create the group list if it is missing and add an item only if its ItemId is not already there. That way a second reset does not overwrite the first saved values with blanks. A test should reset the same group twice and check that the original values are still stored.